The normalization service has a few misleading local names. The byte buffer holding the output file's WAV header is called `stream`, though it is not a stream, and two catch variables carry odd names (`system`, `ioSystem`) that read like type or namespace references. Anyone reading or changing the header-parsing and temp-directory code can be confused. Rename these for clarity with no change in behavior.

After conversion, the code reads the first WavHeaderSize bytes of the output file into a byte array named `stream`. When the output is not a .wav, it replaces that array with Rifx.ToLittleEndianHeader. It then reads the format tag at offset 20 and the sample rate at offset 24 as little-endian values and passes them to Wav.DescribeAudio. The name `stream` is the problem. The same block opens a real FileStream called `output`, so a reader can mistake the array for a stream or wonder why ReadExactly fills a stream. I'll rename it `headerBytes`, which says what it holds, and update every use inside that block: the read, the reassignment, and both AsSpan calls. The offsets, the `!wav` condition and the DescribeAudio arguments stay the same.

The two catch clauses have the same kind of issue. One is in the temp-directory creation fallback and the other is in the best-effort delete. Each filters on IOException or UnauthorizedAccessException, but the bound variables are named `system` and `ioSystem`. Those names look like references to namespaces or types. Renaming both to `ex`, the usual convention, removes that confusion. Each variable is scoped to its own catch, so reusing the name is fine. The `when` filter has to use the new name, and I should check whether either catch body refers to the old variable.

None of this changes behavior, so no new test is needed. Existing tests for header parsing of .wav and non-.wav outputs and for the temp-directory fallback should still pass unchanged. The build should confirm that no stale reference remains.